The dialog windows in this part of the LorreZo.Control code still use the old UI framework's conventions. They close with DialogResult.OK, compare DoModal results against DialogResult.OK, and check the Alt+Enter shortcut with Event.VK_ENTER and Event.ALT_MASK. The rest of the control layer is moving to the current window and key-event API, and these windows need to follow so the project builds and behaves consistently. Confirming a dialog, opening the reason editor and reloading afterwards, and saving with Alt+Enter should all keep working exactly as they do now.

Today several windows in this file finish by calling EndDialog(DialogResult.OK). That covers the trade-order picker, the spec editor, the detail window that fills args.Details, the two remark windows and the window that sets args.changeNum. Both remark windows also open OperReasonWindow through DoModal and return early unless the result equals DialogResult.OK. One passes REFUND_NEW_REMARK and the other REFUND_DETAIL_REMARK. Their KeyDown handlers on "body" treat Alt+Enter as save by comparing evt.KeyCode with Event.VK_ENTER and evt.AltState with Event.ALT_MASK.

The cause is the migration to the newer window API. Related files are already switching DoModal comparisons from (int)DialogResult.OK to Window.IDOK, and they now call ToQueryParam, BindAttach and BindTab through this. This file still depends on the old DialogResult and Event symbols, so it has to move with them. For the dialog codes I'll use Window.IDOK both as the EndDialog argument and as the value DoModal results are compared against. That keeps the close code and the check on the same constant. In a sibling file the DoModal result is also compared with the literal 1, and I take Window.IDOK to be the constant for that same value.

For the keyboard check I'll switch to the KeyArguments.KEY.ENTER enum and KeyboardStates.ALT_KEY_PRESSED. Both need a cast to uint because KeyCode and AltState are compared as unsigned values. I'm keeping the equality test on AltState exactly as it is rather than changing it to a mask test. As before, the shortcut fires only when Alt is the reported state, and Ctrl+Alt+Enter still won't save. Each handler still returns true only when it calls OnSave and false otherwise, so other keys pass through unhandled.

I'm leaving out some tempting extra cleanup. Other files also turn generic DoModal<TWindow, TParams> calls into DoModal(className:, initParams:). Here I keep the generic DoModal<OperReasonWindow, OPER_REASON_TYPE> form because its integer result is compared directly, and the generic overload still exists. The ORDER_TYPE to OrderTypeConst renaming seen elsewhere doesn't appear in the lines I'm touching, but I should still search this file and the other controls for any leftover DialogResult, Event.VK_ or Event.ALT_MASK uses. After the reason editor is confirmed, the reload of the reason list (Q("#note").DbRefresh() in the detail remark window) must still run only on Window.IDOK.

Tests should cover a few things. Each confirming action must end the dialog with a result the caller reads as Window.IDOK. Cancelling OperReasonWindow must skip the reason-list refresh, and confirming it must trigger the refresh. Alt+Enter must call OnSave and return true. Plain Enter, and Enter with any modifier state other than Alt, must return false without saving. These windows should keep filling their args the same way: CustomerId, OneTradeId and TradeOrderIdList, specInfo, Details, Remark and changeNum.